The CDA planned-surgery diagnosis entities, such as the main-disease complication, still live in the PELVETEC.Entities namespace and register under "PELVETEC.*" names. They belong to the AKUZ module. Namespaces and registry names should read AKUZ so lookups and GetInstance casts resolve consistently with sibling entities.

This complication entity sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_PLANSUR_DGN_COMPL". The same registry name is used when the entity is created and loaded, and GetInstance casts the result to this class. Sibling entities are moving to AKUZ: the concomitant diagnosis, the DGN link, and the onco clarification. If this one stays behind, any registry that is rebuilt under AKUZ names probably won't find it. Lookups that other entities make for it by name would also fail. So I am renaming both the namespace and the constant prefix. I am not adding an alias, because a second name would keep the stale prefix alive.

The using PriteTra.Data.Schema directive looks unused, so I am dropping it. OBSC.Entities stays. This file's base class is outside the hunk. I still need to check whether it, or anything else in the file, refers to PELVETECDataObject, since siblings now derive from AKUZDataObject. Other code that builds "PELVETEC.CDA_PLANSUR_DGN_COMPL" by string also needs searching. A test should create the entity by its AKUZ name and assert that the cast returns this type.